Find-and-replace restricted to a selection misbehaves when the selection was made by dragging backwards across several lines. The start and end positions end up mismatched, so the wrong span is searched. Also, "Replace All" within a selection loses the text before and after the selected range. A selection made in either direction should give the same result, and the surrounding document text should survive intact.

Right now the constructor normalizes the selection by swapping lines and offsets independently. If the end line comes before the start line, only the lines swap. Then, separately, the offsets swap whenever the end offset is smaller than the start offset. For a backwards multi-line drag whose end offset is larger than its start offset, this pairs each line with the wrong offset. The comment even says lines and offsets are ordered separately. The fix is to treat line and offset as one position. When the lines need swapping, the offsets swap along with them. The offset-only swap then applies just when both ends sit on the same line. Sorting offsets whenever the lines differ would be wrong, because the end offset on a later line can be smaller than the start offset.

In the selection branch the searched text is cut down with Substring. The backward case keeps the span from m_selStartOffset up to startOffset. The forward case on the last line keeps the text up to m_selEndOffset. For a Replace All, the replaced result probably gets stitched back through m_prependString and m_appendString. So when m_replaceAll is set, I capture the leading and trailing pieces before trimming. The rest of the trimmed branches and the code that reads these fields still need a look, so the pieces are captured consistently.

Tests should cover:
- a backwards drag across lines where the end offset is larger than the start offset;
- a same-line backwards drag;
- Replace All within a selection, checking that the text outside the selection is unchanged.